Field type letters and their dialog names are kept as two separate literal tables in this file, in different orders: one for name-to-letter lookup and one for size limits. They can easily drift apart when a type is added. Closing a rewritten table also repeats end-of-file and header bookkeeping inline. I want one shared definition of the type letters and names, and the usual finishing step reused, with identical results for every type and every written file.

Right now TypeChar searches an eleven-name array that lists both LOGICAL and BOOL and maps the hit into "CNFDLLMIOYT". Limits instead indexes "CNFDLMIOBYT", which has B and no duplicate L. Its size and decimal arrays depend on that second order. So there are two parallel tables for the same concept. The class now carries a tips string in the Limits order and a typeNames array aligned with it, where DOUBLE appears for both O and B. I can make both methods use them. In TypeChar I fold LOGICAL into BOOL before the lookup. Array.IndexOf returns the first DOUBLE, so DOUBLE still yields 'O'. An unknown name still falls back to 'C', and an unknown letter in Limits still clamps to index 0. Keeping Limits' order matters, because its size list and decimal rules (indices 1, 2, 7, 8 and 9) are positional.

After the record loop, the copy writes 0x1A, sets header.recordsCount, seeks to the start and rewrites the 32-byte header. I want to call d.Truncate(countRows) instead so this path shares the usual finishing step. I still need to confirm that it writes the end marker and the header the same way. Tests should pin TypeChar for every name, with LOGICAL and BOOL both giving 'L' and DOUBLE giving 'O'. They should check that Limits is unchanged for each letter, including 'B'. They should also check that a copied file ends with 0x1A and has the right record count in its header.